The network wiring in the application connects each detector output to the LAN communicator using bare numeric slot numbers, from 0 up to 18. The receiving side already dispatches on named input kinds, so the two ends agree only by coincidence of numbers. That makes the order fragile. Reordering or inserting an input means hand-editing a run of magic integers in two places, and a mismatch silently routes data into the wrong queue field. The wiring should state which logical input each detector feeds, and the sender and receiver should share a single definition of the slots.

Right now the connection block calls lanCom.Connect with literal indices. The two spectrum slots for band set 1 are 0 and 1, the two for band set 3 are 2 and 3, and the two Leq spectrum pairs are 4–5 and 6–7. After those come the broadband RMS ZS/ZF/AS/AF on 8–11, Leq Z and A on 12–13, peak on 14, statistics Z and A on 15–16, overload on 17 and the FFT autospectrum on 18. On the receiving side, the switch already uses cases like (int)ExpectedInput.rmsSpectrum1 and (int)ExpectedInput.rmsZS. Yet it still reaches into Input[0], Input[2], Input[4] and Input[6] by literal index to get the first slot's length when it offsets the second slot. Nothing ties these literals to the enum, so the contract lives only in my head.

What I want is for the ExpectedInput enum to be the single source of truth. Every Connect call should cast the matching enum member. In the receiver, the Input[n].Length lookups should use the same members, so the "second slot continues after the first" offset follows the enum if it ever moves. That code lives in another file, and I'll convert those four sites alongside this one.

The awkward part is the paired spectrum inputs. Each spectrum is fed by two detector outputs, a "_2000" variant and a plain one, and these occupy adjacent slots. I could add enum members for the second half of each pair. That would make the receiver's switch grow cases that aren't really distinct kinds, though, since it treats the pair as one logical spectrum split across two pointers. So I'll use ExpectedInput.rmsSpectrum1 for the first slot and ExpectedInput.rmsSpectrum1 + 1 for the second. The same goes for rmsSpectrum3, leqSpectrum1 and leqSpectrum3. This depends on the enum leaving a gap after each spectrum member. I need to check that its values really are rmsSpectrum1 = 0, rmsSpectrum3 = 2, leqSpectrum1 = 4, leqSpectrum3 = 6, then 8 upward for the broadband ones. If the enum is densely numbered, the +1 slots would collide with the next member. The enum's explicit values are the thing to verify before I trust the conversion.

The goal is that the resulting integer for every Connect call stays identical to today's literal, so wire behaviour does not change. The +1 slots have no case of their own in the receiver's switch. How those second-half inputs are handled depends on dispatch code outside these four offset sites, so I'll look at it and make sure the conversion doesn't disturb it. Beyond this, any other place that indexes Input numerically, or that allocates the input count (19 slots), should probably be expressed via the enum too.

For testing, I'd pin down that each named detector lands on the slot the receiver expects. Something like asserting (int)ExpectedInput.leqA == 13 and autospectrum == 18 would catch accidental enum reordering. An end-to-end check that a known value from, say, rmsDetectorsSpectra1 ends up in rmsSpectrum1 after the offset of the first slot's length would confirm the pair handling still lines up.